The SE extraction step that pulls sound effects out of the SSG D, E and F tracks indexes the channel address table with bare numbers (3, 4, 5, 6). This makes it hard to tell which channel each slice belongs to, and easy to get wrong. The code should say which channels it means by name, while behaving exactly as it does now.

Right now the SE cut-out block takes slices of ch_addr_table at fixed positions. It checks whether the span between index 3 and 4, 4 and 5, and 5 and 6 is longer than 1. For each span that is, it calls OutputMusicalScore with the start, the end and an SE slot of 0, 1 or 2, increments se_ch_num and sets a bit in se_ch_bit. The first span also goes through two temporary locals, start_idx and end_idx, while the other two use the table directly. This inconsistency adds to the confusion.

I want to use the existing CHDEF enum instead, cast to int: SSG_D, SSG_E, SSG_F, and RYTHM_G as the end bound of the last span. I still need to confirm in the enum definition that those members really map to 3, 4, 5 and 6. Otherwise the behavior quietly changes. Once that is confirmed, I'll drop the two locals so all three checks read the same way. The greater-than-1 comparison, the slot numbers and the bit values stay as they are. This is a readability change, so a useful test runs the extraction on a known input with all three SSG tracks non-empty. It should produce the same output and the same se_ch_num and se_ch_bit as before, and the same holds for an input where one track is empty.